Two type-lookup methods in the DAL name their parameter `parenttypeid1`, and their XML doc comments do the same. The stray "1" is confusing and doesn't match the `parenttypeid` column it filters on. The parameter should be named `parenttypeid` so the code reads clearly and matches the tidier naming elsewhere in the DAL. Behaviour should not change.

Both `select_by_parenttypeid` (returns one `TypeInfo`) and `selectbyparentid` (returns an `IList<TypeInfo>`) take an `int parenttypeid1`. They build their query by appending it to "select * from Type where parenttypeid =". The `<param>` tags repeat the odd name, so the documentation carries the same noise. I'll rename the parameter to `parenttypeid` in each signature, its doc tag, and the one place it is used in the SQL string. That keeps the generated query text exactly the same. I'm leaving the method names alone, even though their styles differ. Renaming them would ripple into every caller for little gain.

Callers that pass the argument by position are unaffected. Any caller using the named-argument form `parenttypeid1:` would stop compiling, so I still need to search the solution for that. I'm doing the same kind of cleanup in sibling DAL classes: `GetParentTypeById`'s parameter, `roleringht`, `statie` and `lissParentType`. A test should confirm that both methods return the same rows for a given id as before.